In the registration window, every keystroke in the email field rewrites the field's text, even when nothing needs cleaning. This can disturb typing, for example by moving the caret back or interrupting editing. The field should still trim whitespace and strip apostrophes, but leave the text alone when it is already clean.

Right now textEdit_reg_cEmail_KeyUp always sets textEdit_reg_cEmail.Text to the trimmed, apostrophe-stripped version of itself, on every key release, including arrow keys and ordinary letters. Assigning Text on a WPF-style edit control usually resets the caret and selection and may raise change notifications. So users probably see the cursor jump while editing in the middle of an address, even though the value did not change. The fix is to compute the cleaned string first and assign it only when it differs from the current text. That keeps the cleaning rule exactly as it is, and a comparison is cheaper than rethinking when cleaning should happen.

The regex check and the e.Handled handling that follow still read the field's current text, so their behaviour stays the same. When a space or apostrophe is actually removed, the text is still reassigned, so the caret may still move in that case. That is acceptable. A test should confirm that pressing a navigation key in a clean address leaves the text and caret unchanged, and that a trailing space or an apostrophe still gets removed.